GetProgramName returns null when a program label doesn't match any entry in the brand's program table. Callers then show a blank program or fail on the null. Unmatched labels should come back as "Unknown Program", the same name an empty table already gives.

GetProgramName casts the int to the brand's enum and looks it up with TryGetValue. When nothing matches, TryGetValue sets name to null, which overwrites the "Unknown Program" default. The doc comment admits this: the fallback only covers empty tables, and the constructor never leaves the table empty. So in practice an unknown label, for example one coming from a config register, always yields null. It reaches whatever displays the program list and probably shows as an empty name or causes a null dereference.

I could reassign the default inside the failed-lookup branch. Coalescing once at the return (name ?? "Unknown Program") is simpler, because it covers the empty-table path, the missing-brand path and the failed lookup in one place. I'll rewrite the summary to describe the real behaviour. A test should check that a label with no match, such as 63, returns exactly "Unknown Program".